The DPC2 export gets some instrument categories wrong. The pressure sensor, electric meter, GI202 totalizer, temperature sensor and flow meter map to category numbers that do not match the DPC2 console's own codes. Because of this, limit-switch and totalizer tasks export without their proper CalData headings, and their rows are laid out wrongly. These categories need to match what the console uses so that exported workbooks come out right.

DPC2InstrumentCategory casts raw numbers into the APC2 Category enum so the DPC2 console's codes stay separate from the APC2 names. Five of those casts are wrong. PressureSensor is 6, ElectricMeter 10, GI202 11, TemperatureSensor 20 and FlowMeter 30. They should be 4, 13, 32, 22 and 23. With the wrong values, the exporter probably branches on the wrong category. So a limit switch does not get the "Index / Set point / Action point / Reset point" headings, and the totalizer does not get "GI cycle". I keep the casts rather than adding enum members, because adding members would give an APC2 category a second name, and the APC2 console picks its templates by name. ProcessCalibrator stays at 12 and the dial-gauge aliases are left alone. I also extend the doc comment to say which categories the console writes as switch rows and that GI202 is the volume totalizer.

The pair reading in the switch export also needs fixing. It reads overlapping points r and r + 1, but the readings come in pairs at r * 2 and r * 2 + 1. The test should check the CalData headings for both the limit-switch and totalizer exports. For the limit switch, it should check that rows 1, 41 and 81 hold each cycle's trip/reset, 502/494 through 504/496. The totalizer's -2.0000 error should still appear in row 41.